The price table under the input boxes ends with a blank row that users can click into and edit, although it is not a real bundle. Only the bundles from 1 to 10 should appear. The tenth bundle and the green colour for a positive margin also need test coverage.

The form fills DataGridView1 with one row per bundle size. Each row has the label, the per-bundle figure, the price, the margin and the margin percentage. The percentage cell's ForeColor shows the sign of the margin: the existing test expects Color.Red when the first row's margin is negative. The grid still allows users to add rows, so WinForms appends an empty new-row placeholder after the real ones. That row does not belong in a fixed table of computed values. Turning off AllowUserToAddRows in the designer setup is the direct fix. I won't try to delete the placeholder after filling the grid, because that would fight the control.

The existing test only covers the first row with a negative margin. I want one more test. It checks that the last real row, Row(10), reads "10개 짜리", "876", "12,000", "-91,240", "-91.24%". It then sets TextBox3 to 5000, so the first row recomputes to a margin of "3,760" and "75.20%", and it checks that the percentage cell turns Color.Green. This pins the recalculation on input, the positive branch of the colouring, and the upper end of the bundle range.